Exporting the application form from the main window always produces a Word .doc file. For transmission (输电) and supply (供电) registration-item changes, the required form is the Excel sheet. Users currently get the wrong document for those filings. The export should produce the correct .xls file for these two cases and keep Word for every other case.

Right now btnDaoChuWord_Click always configures the SaveFileDialog with a Word filter and a ".doc" name. For change type "1", the registration-item change, it always calls pf.DaoChuDengJiWord, whatever the licence category. For category "2" (transmission) and category "3" (supply), that form should be the Excel sheet. ExcelApp probably already has exporters for it, DaoChuExcel_DengJi_ShuDian and DaoChuExcel_DengJi_GongDian, but I still need to confirm their signatures match (BianHao, SavePath) and that they return the bool the switch expects. I'll compute one IsExcel flag: BianGengLX == "1" and XuKeLB is "2" or "3". That flag decides the filter and extension, so the file name always matches its content. In case "1" I'll branch to the Excel exporters, and every other combination keeps the Word path unchanged. I'll update the summary comment to match.

The test goes through the real UI. It saves a transmission registration change with one 住所 row (北京→上海), exports from the main window to an .xls path, and checks for "导出成功！". It then opens the workbook with HSSF and asserts the "输电（申请表）" sheet holds the applicant 张三 and the new value 上海 at known cells.